Operations that succeed report their status inconsistently. Depending on which business-logic class handled the call, the result's Estado on success can be Exitoso, Exito, Ok, Normal, Guardado or Modificado. Callers that want to check whether an operation went well from Estado have to know every one of these variants. We want one success status used the same way by every operation in the business-logic layer. Existing fields such as Exito and the contents of Mensaje should behave as they do now. This makes results predictable for API consumers and removes guesswork when new code checks outcomes.

In this class, every successful path sets result.Exito to true, puts a value into result.Info.Mensaje, and marks result.Info.Estado as EstadoEntidad.Exitoso. That covers the path that reads the "Concurrencias" column, the path that counts current concurrent sessions, the one that succeeds when Resultado equals 0, and the many bool-returning operations that succeed when Resultado is true. On its own that is consistent. Across the layer it is not: other classes use Ok, Normal, Guardado, Exito and Modificado for the same meaning.

The root cause is that EstadoEntidad has accumulated several near-synonyms for success, and each class picked one. A consumer cannot write a single comparison against Estado. It either enumerates all the synonyms or ignores Estado and relies only on Exito. Several comments here already push callers toward Exito because Mensaje is ambiguous. Estado should still mean one thing for success, though, or it has no value at all.

I am converging on EstadoEntidad.Correcto everywhere, including the classes that currently use Ok, Normal, Guardado, Exito and Modificado. In this class the work is mechanical: every `Estado = EstadoEntidad.Exitoso` becomes `Estado = EstadoEntidad.Correcto`, and nothing else in those blocks changes. Exito stays true, and Mensaje keeps the same value and type, whether that is an int or a bool.

I am not keeping Exitoso as an alias, and I am not teaching callers to accept several values, because either option leaves the ambiguity in place. I am also not touching the Mensaje type inconsistencies the comments warn about. They are a separate problem and mixing them in would widen this change.

There are edge cases to check. If Estado reaches clients as a numeric enum value, swapping members can change the wire value. I need to look at how EstadoEntidad is declared and serialized, and at any client code that compares Estado against the old success names or their numbers. Once all usages are migrated, the old members may become unreferenced. Whether to remove them or keep them for compatibility needs a look at external consumers, so I will not delete them blindly. In the same sweep, the bitácora calls that log with ETipoBitacoraOperacion.Agregado move to Operación in the detalle classes, so I should confirm that value is used for log entries the way I expect. I should also read the else and catch branches in each touched class, so that I change only what I intend and do not alter how failures are reported.

Tests should pin down the contract. For each public operation in this class, a successful call returns Exito equal to true and Estado equal to EstadoEntidad.Correcto, and Mensaje carries the same value as before. For example, the concurrency count comes back as an int, and the bool operations return true. A broader check would scan results from the other business-logic classes to confirm that no success path still reports one of the old synonyms. That stops the drift from coming back when someone adds a new operation.